When the notebook edit tool inserts or replaces a cell, each line it writes to the cell's source loses its line ending. Jupyter joins source lines with no separator, so a multi-line cell collapses into one line and breaks. Each line should keep its trailing newline, with only the last line left without one.

Right now both the "insert" and the default "replace" branches build the cell's source with newSource.Split('\n'). That splits on the newline and drops it. In the nbformat convention the source array is joined verbatim, so "import math\nx = math.sqrt(25)\nprint(x)" ends up as "import mathx = math.sqrt(25)print(x)". I want to split after each newline and keep it. A lookbehind split, Regex.Split(newSource, "(?<=\n)"), does that. One option is to split and then append "\n" to every line except the last. The regex handles that in one expression and gives the same shape. The "delete" branch builds no source, so it stays as it is.

There is an edge case. If the source ends in a newline, the split probably leaves a trailing empty string. That seems harmless, since joining gives back the same text. Also, "\r\n" input keeps its "\r" because the split happens after the "\n". The file probably needs a System.Text.RegularExpressions using directive, and I still need to check whether it already has one. A test should replace a cell with a three-line source and check that the array is exactly "import math\n", "x = math.sqrt(25)\n", "print(x)".